The thread pool can strand a queued job with no worker to run it. A worker that has been idle long enough decides to exit based on queue and thread counts it reads without coordination. AddAction decides whether to start a new thread based on those same counts. When an enqueue lands between those two decisions, the worker can leave just as the enqueuing side concludes that no new thread is needed. The job then sits in the queue with nothing to run it. Enqueued work must always end up with a live worker.

Right now a worker that has been idle long enough exits when `_ActiveActionsCount + ActionQueue.Count < ThreadList.Count` and `_timeout > 5`. The only lock it takes is `ThreadList`, and only to remove itself. Both AddAction overloads enqueue under the `ActionQueue` lock. They release that lock, then check whether `_ActiveActionsCount + ActionQueue.Count > ThreadList.Count` and call AddThread if it holds. That leaves an interleaving. The adder enqueues and reads a `ThreadList.Count` that still includes the worker, so it starts no thread. Meanwhile the worker has already read a queue count without the new item and is about to remove itself. The job is stranded until some later AddAction happens to spawn a thread.

I want both decisions to happen under one lock so they are ordered. `ActionQueue` is the natural choice because every enqueue already holds it. In the worker, I wrap the exit check and the `ThreadList` removal in `lock (ActionQueue)`. I record the outcome in a local flag and break after leaving the lock, because I'd rather not exit the loop from inside the lock. In both AddAction overloads, I move the spawn check and the AddThread call inside the existing `ActionQueue` lock. The nesting order then becomes ActionQueue, then ThreadList. I still need to check that AddThread and the dequeue path never take ThreadList first and then ActionQueue, or this creates a deadlock. `_ActiveActionsCount` is still read without locking here, so I should check how it is updated.

A test should enqueue a job at the moment an idle worker is deciding to exit, over many iterations, and assert that every job runs. It should also confirm that a queue with one job and no other activity always ends up with a worker.